The proxy-handling methods of ItemsBundle are hard to read because of their local variable names. Two methods name a freshly created child object `gameObject`, which shadows the component's own `gameObject` property. Two others name their arrays `componentsInChildren`, which says nothing about what the arrays hold. A reader has to stop and work out which object is meant each time. I want these locals to have names that say what they are: proxies, item references and below-floor check points. Behaviour must stay exactly the same. Only clarity changes, with no effect on saved bundle data or the editor workflow.

Today `AddItemReferenceProxy` and `AddPointBelowFloorProxy` each create a new child GameObject and store it in a local called `gameObject`. Inside a MonoBehaviour that name already refers to the component's own GameObject, so the local hides the inherited property for the rest of the method. Each following line, such as setting `transform.parent` to `base.transform` and calling `AddComponent`, is correct. But a reader has to notice the shadowing to be sure it acts on the new child and not on the bundle itself. The two update methods, `UpdateItemBundleReferences` and `UpdateCheckPointsBelowFloor`, each hold the result of `GetComponentsInChildren` in a local named `componentsInChildren`. That name only repeats the call and hides what the array contains.

The fix is to rename locals and nothing else. In both Add methods the created object becomes `proxy`, which matches the method names and the "proxy" wording used across the class. In the update methods the arrays become `references` for the ItemBundleReference components and `checkPoints` for the ItemBundleCheckPointBelowFloor components. Every use in a method changes together: the array allocation, the loop bound, the field copies and the foreach that destroys proxies.

I considered other options. One is to drop the local and chain calls on `new GameObject()`. But the object is used five or six times, so a named local reads better. Another is to use `this.gameObject` elsewhere to make the shadowing clear. That is backwards, because these methods never need the bundle's own GameObject, so the clash can be removed entirely. A third is to give the proxy a fresh name in `AddItemReferenceProxy`, as `AddPointBelowFloorProxy` already does with "PointBelowFloor". That would change what appears in the hierarchy, and that is not the goal here. The existing loop variable names in the foreach statements, `itemBundleReference` and `itemBundleCheckPointBelowFloor`, are already descriptive, so I keep them.

The edge cases are the same before and after because the logic does not change. The comments in both update methods say that when no proxies are children, the stored array is rebuilt with length zero and the saved items or points are cleared. The renamed code allocates from `references.Length` and `checkPoints.Length` in exactly the same way, so that still holds. Whether that clearing is right is a separate question worth its own look, not part of a rename. I keep the comments as they are, because they describe the code accurately. `DestroyImmediate` is still called on each component's `gameObject` only when `removeAfter` is true, and that property access is unchanged because no local in the update methods was ever named `gameObject`.

Nothing else should need to change. All the renamed identifiers are method-local, so no caller, serialized field or inspector-visible name is affected. The `items` and `checkPointsBelowFloor` fields keep their names, so saved data stays compatible. I should still check for editor scripts or reflection that read these methods by local name. That is very unlikely, but cheap to rule out.

For tests, an editor-mode test should confirm that the behaviour is unchanged. Create a bundle and add two item reference proxies with distinct positions, rotations, scales and flags. Add one below-floor point. Then run the update with `removeAfter` true. Check that `items` has two entries with matching values. Check that `checkPointsBelowFloor` holds the one position. Check that the proxy children are gone while the bundle's own GameObject remains. A second case with no proxies should show the current result: both arrays empty.